In UIGrenade.Build, and in the matching builder for the fuel UI, the found Transform is held in a variable called `lv`. That name says nothing about what the variable holds and looks like it was copied from some other builder. Rename it so it plainly names the UI panel being looked up. Behaviour must stay exactly the same.

Today UIGrenade.Build looks up a child of `root` by the given name or by NAME. If that fails it tries NAME_SECOND, and if that also fails it returns null. It then builds UIGrenadePoints from that Transform and wires up `ui`, `uiAnims` and `points`. The Transform is stored in `lv`, which is unclear here because the object is the grenade panel. UIFuel.Build uses the same `lv` naming for the fuel panel, so I am renaming both to `panel` together to keep the two builders alike.

This is purely a local rename. I am not changing any lookup order, null check or assignment, and the NAME_SECOND fallback stays as it is. Nothing outside the method can see the local name, so callers are unaffected. Other builders in the Gui folder probably use the same pattern and may deserve the same cleanup later, but that still needs a look. No new test is needed. The existing behaviour to keep pinned is the null return when neither name is found, and the NAME_SECOND fallback.